When the OceanKing table sets a single generic fish prefab, the spawner still routes every fish through the bundle source manager whenever that manager exists. It should use the prefab in that case. Fish should come from per-type bundles only on the fish-hunter table, which sets no prefab.

Right now the spawn path first checks whether JallaNia.SourceManager.Instance exists and, if so, always asks it to SpawnFish by the type name with "enumType_" stripped. Only when no source manager exists does it fall back to _FishPrefab. If neither is available, it logs a "no prefab" error. So on a table that deliberately assigns _FishPrefab, the source manager wins as soon as it has been created, which is the wrong precedence. The OceanKing table probably loads that prefab in CorutineSetup.

I'm inverting the check. If _FishPrefab is set, I instantiate it under this transform and pass it to ready. Otherwise I go to SourceManager with the stripped asset name. An assigned prefab is an explicit choice on that table, so it should win. The catch is that the error branch goes away: with no prefab and no SourceManager instance, I'll now dereference null. I should confirm the fish-hunter table always creates the manager before spawning. A test should check that a set prefab is used even when a source manager exists.